The disk test's settings manager reads a file, HDDDiagSetting.config, that only carries a free-space figure. Meanwhile the tray writes its own disk setting, EnableAdvance under Settings/HDDSetting in HDDSetting.config, and nothing here reads it. As a result the advanced disk tests (HD_ADVANCE_QUICK and HD_ADVANCE_EXTENSIVE) appear whenever the disk-test library finds a disk, whatever the tray says. The page should offer them only when the tray's setting enables them. Turning the setting off in the tray should be picked up as a config change, so the lists can be rebuilt without them. The free-space need can stay a fixed amount.

Today HDDConfigSettingManager points at HDDDiagSetting.config under the data folder's Config directory. RequiredFreeSpaceMB loads that file and parses the root element's RequiredFreeSpaceMB attribute with the invariant culture. If anything fails, it falls back to DefaultRequiredFreeSpaceMB, which is 100. HardwareDiagnostic uses that number in IsEnoughSpace. GetHardwareDiagnosticTools adds HD_ADVANCE whenever DiskTest.HasDevice is true. The tray's file is never consulted, so its switch has no effect. The watcher and OnConfigChanged are already in place. Once the watched file name is right, the change notification should probably follow, though I should check how the watcher's path is built.

I'll point ConfigFileName at HDDSetting.config and replace the numeric property with a bool EnableAdvance. It reads the value attribute of /Settings/HDDSetting/EnableAdvance and returns false on any failure: missing file, missing node (GetAttribute on the null result throws), or text bool.Parse rejects. The free space becomes a public constant RequiredFreeSpaceMB = 100, keeping the old default, so the now-unused CultureInfo import goes away. Keeping a numeric override in the tray's file would need a format the tray doesn't write, so a constant is simpler. The interface IHDDConfigSettingManager, which HardwareDiagnostic probably calls through, needs a look so EnableAdvance is on it. IsEnoughSpace switches to the constant, and the HD_ADVANCE condition becomes HasDevice && config.EnableAdvance.

Tests should write the tray's XML with true and expect both advanced disk entries. Then they should write false, wait for OnConfigChanged, and confirm HD_ADVANCE is gone and only CPUFD remains in the advanced list. The old space test can no longer drive the threshold through the file, so it should just check that a run passes the space check and exports its report.